The event handler's product mapping no longer fits the updated product model. The category, scale and default-size properties have been renamed on the target type, so the handler fails to compile. Products synced from events need to keep their category, scale and default size.

Right now the event handler maps each incoming item onto a product object. It sets `Category`, `Scale` and, inside the scale, `DefaultSize`, building `ProductCategory`, `ProductScale` and `ProductSize` instances when the source values are not null. The model side has probably been reshaped. Those slots are now `ProductCategory`, `ProductScale` and `DefaultSizeObject`, so the current initializers no longer match. The `EventHandler.Enums` import also looks unused now, since nothing in this mapping seems to need it.

I'll rename the target properties and leave the null checks and nested construction alone. That keeps a missing category or scale mapping to null. I'm renaming on this side rather than adding aliases back on the model, because that would leave two names for the same data. I still need to check other places that read these properties, such as the cache layer. A test should confirm that category, scale and default size survive the mapping, and that null inputs still produce null.